The chopper selector setup in the menus is awkward to read and easy to break. The buttons are gathered into an array, given their widths in a loop, and then wired to the selector's fields by position (index 1 is BACK, 2 is UNLOCK, and so on). PLAY and the Lock are handled separately again. Adding or reordering a button can silently hook the wrong object to the wrong field. I want each button's creation, width and field set together in one readable statement. Nothing visible should change: the Lock, BACK, UNLOCK and both arrows keep 0.15 and PLAY keeps 0.3.

Today the selector builds the Lock first and keeps the UIButton in a local. It then puts the Lock, BACK, UNLOCK, SETADIREITA and SETAESQUERDA into an array named perto, sets width 0.15 on each in a foreach, and copies perto[1] to perto[4] into seletor.BACK, Compra, SETADIREITA and SETAESQUERDA. PLAY is created on its own, given 0.3 and stored in seletor.PLAY. Nothing is wrong at runtime. The trouble is that the mapping from array slot to field is implicit, so a reorder would wire the wrong GameObject with no error.

I'll add a small static helper, Largura, that takes a UIButton and a width, sets the width and returns the button's gameObject. Every line then reads as "field = width(button)". That lets me drop the array, the loop, the index lookups and the cadeado and jogar locals. I prefer this to keeping the array and naming the indices, because each selector field needs only the GameObject while the width is a one-off setting. The helper puts both where the reader looks. BUY, FREE and RESTORE go on the panel with their own offsets and leave the width alone, so I leave them as they are.

One side effect is order. PLAY is now created right after BACK, before UNLOCK and the arrows. Everything else is still created in the same sequence, and Descricao still comes between the Lock and BACK. The tap handler in the command program orders candidates by depth from the GUI camera, then prefers the named button. So creation order should probably matter only for exact ties, and that still deserves a quick look. A test should load the selector scene and list the screen. It should check that each of these buttons reports the same area as before, with PLAY the same size on screen as the others. It should also check that a tap on PLAY still lands on the Lock when the Lock is shown in front of it.